The names Horizontal and Vertical are used both for the electrode jump direction and for the paper orientation, which is confusing in code and configuration. Each enum should use names that say clearly what they mean, without changing how drawings are laid out or printed.

The switch on MultiAttribute.Jump_Direction currently branches on JumpDirectionEnum.Horizontal and JumpDirectionEnum.Vertical. Horizontal walks the matrix row by row and uses the row as the Z lift index, or the column when there is only one row. Vertical walks column by column and uses the column, or the row when there is only one column. The jump direction is really an axis, so I am renaming its members to X and Y. Paper orientation is renamed separately, to Landscape for what was Horizontal. This code only needs its case labels updated, and the walk and lift logic stay exactly as they are. I prefer a clean rename over keeping the old names as aliases, because aliases would leave the ambiguity in place.

The print code compares against the paper orientation member and has to follow the rename. It still picks Portrait for that member, but its comment still says Horizontal and probably needs a look. Saved configurations also need checking. If they store enum names rather than integers, old values will no longer parse, and the member order should stay the same. Tests should pin down that X on a 2×3 matrix gives index 0 for cells 1–3 and index 1 for cells 4–6. They should also cover the single-row and single-column cases for both X and Y.